The admin menu controller and the cart tab carry needless noise: explicit bool casts where the player value already converts on its own, and a delegate wrapped by hand. The code should read cleanly and keep exactly the same behaviour, with no analyzer warnings about redundant syntax.

Today the controller casts GameActions.LocalPlayer() to bool at two call sites: the auto-close check through MenuGate.ShouldAutoClose and the open/close decision through MenuGate.Decide. Both parameters take a bool. Whatever LocalPlayer() returns, the compiler probably already reaches the same bool, either because the value is a bool or through the same implicit conversion the cast invokes. So the casts add nothing. In CartTab, `new Action(Refresh)` builds the delegate by hand when a method-group conversion to the same type does the job. I'm dropping both. I'm not touching MenuGate's signatures, because the decision logic is fine as it is.

The risk is a silent meaning change. If the cast picked a different conversion than the implicit one, behaviour would shift, so I still need to confirm LocalPlayer()'s return type. Tests for MenuGate.Decide and ShouldAutoClose should still pass unchanged, with no local player, a present player, and the server/client combinations.